The map's zoom does not follow the mouse wheel under Mono (MAP-21). Mono's X11 driver sends the wheel to whichever control has the keyboard focus, not to the control under the mouse. So when the map tab is opened from the main window and the focus stays outside it, turning the wheel over the map does nothing. The wheel over the map should zoom one step per notch, moving both the zoom slider and the map's zoom, wherever the focus happens to be.

On Mono, WM_MOUSEWHEEL goes to XplatUIX11's FocusWindow. That is the control with the focus, whatever lies under the pointer. The map tab handles the wheel only when the message reaches it or its map control. After the map is opened from the main window, the focus usually sits elsewhere, so the notch is lost. The map tab needs to react once the mouse has entered the map, even if the wheel message lands on a control outside it. The likely route is to take note of the map's MouseEnter and to route the wheel from the focused control or the form to the map tab's own wheel handler. The other way would be to move the focus into the map on MouseEnter, but that would take the focus from text fields the user is typing in.

The test has to reproduce Mono's delivery faithfully. Sending a wheel event straight to Lagekarte_map would pass even with the bug present. So I add a small helper, Rad. It asks XplatUI.GetFocus by reflection for the focused handle, resolves it with Control.FromHandle, asserts the result is not Nothing, and calls WndProc on that control with message 0x20A, putting the delta in the high word of wParam.

The test opens the map and adds a TextBox to its form, then gives that TextBox the focus. It records Zoom_TB.Value, raises OnMouseEnter on Lagekarte_map, and turns one notch of 120. It should pin that the slider and Lagekarte_map.Zoom both go up by exactly one step, so a notch is neither lost nor counted twice.